Choosing "Table row" as the repeat type in the field editor does not give the table-row behaviour when a REPEAT block is inserted. The editor offers a selected-text option and a table-row option, but the insertion code tests a different repeat value, so rows are never expanded. Repeat types should form one consistent set, with the table-row choice always producing a whole-row REPEAT/ENDREPEAT block.

In this class, GetBeginRepeatFieldRange and GetEndRepeatFieldRange return the range they are given unchanged unless the repeat type is NewRow and the position lies inside a table. The field-gathering code and the insertion path, which puts ENDREPEAT in first so the earlier row-start offset stays valid, also branch only on NewRow. The editor option list and TextRepeatTypeDataMap, however, offer only Regular and Table, and the field property defaults to Dynamic. So the value a user picks from the list is never the one these checks look for, and the row logic probably never runs from the UI. I want the enum cut down to two values, Standard for selected text and Table for a table row, and every check to use them.

I prefer renaming the values over mapping Table to NewRow internally. Keeping both names would force every comparison to test two values and would let the mismatch come back. Old names may be stored in saved documents, so serialization still needs a look. Tests should check three cases: Table with the caret in a table expands to the full row, Table outside a table keeps the original start and end, and Standard always keeps them.